The picture on this view model does not refresh when its inputs change. Updating Code still announces properties named "ResolvedSource" and "ResolvedSourceHigh", which do not match the exposed PictureSourceLow and PictureSourceHigh. Changing PictureRef or PicturePath announces nothing for them. Bound images should update whenever any of these inputs change.

PictureSourceLow and PictureSourceHigh are computed properties with no setters of their own, so bindings only re-read them when someone raises change notifications for them. At present the Code setter raises notifications for "ResolvedSource" and "ResolvedSourceHigh". Those string names do not match the real properties, so the view ignores them. The PictureRef and PicturePath setters only call SetProperty and never notify the computed pair. The computed getters probably depend on these inputs, so images stay stale after, for example, a photo is taken or a picture reference arrives from the server.

I'll have all three setters raise notifications for both computed properties. I'll use nameof rather than string literals so that a later rename breaks the build instead of silently breaking the binding. That is how most of the other view models in this same change already do it, though one still raises "CanAffect" as a string literal. I'll keep the raises unconditional after SetProperty. The extra notification when a value is unchanged is harmless.

A test should set Code, PictureRef and PicturePath in turn and check that PropertyChanged fires for both PictureSourceLow and PictureSourceHigh each time. The getter bodies still need a look to confirm which inputs they really read.